The airship-order help test describes a final step, the requester starting again and collecting the Planks, that it probably no longer performs. It also keeps unused locals that likely cause warnings. Its description should state what it actually checks, and the leftovers should go.

The test `FriendHelpsTheAirshipOrder_AndTheRequesterCollects` boots the requester online, waits for the island, and reads the requester's id and friend code. It then creates a friend with `SocialOnlineTests.NewPlayer`, who loads a preset and helps. The summary says the requester, "started again, collects it." Yet the run id returned by `OnlineTests.BootOnline` is stored in `requesterRun`, and the friend's id is stored in `helper`. Both seem to be leftovers from that restart step, and nothing reads them any more. The ending probably checks on the server that the request is marked helped, not a second boot of the requester. I still need to confirm that against the rest of the test body.

So I'll call `BootOnline` just for its side effect and drop the `helper` lookup. I'll also reword the summary to say that the friend drops the Planks on the airship's chest and that the server marks the request helped. The method name still mentions collecting. I'm leaving it alone because renaming the test is a separate choice. No assertions change, so the test should pin down exactly what it did before.